The UI Automation helpers for clicking, reading and setting text, toggling check boxes and picking combo box items are defined as extension methods inside the Huntleigh interface code. Other device interfaces, such as the AND Medical and Beneware ABPM ones, need the same operations. Keeping one copy per device leads to drift and to ambiguous calls once more than one copy is imported. I want these helpers to live in one shared place that every device interface uses. Existing call sites like `.Click()` should keep working with the same behaviour as today.

Today this static class holds `Click`, `ClickAsync`, `GetText`, `SetText`, `Toggle`, `IsElementToggledOn` and `SelectComboboxItem` as extensions on `AutomationElement`. Their behaviour is specific. `Click` casts the InvokePattern and invokes it, so it throws when the pattern is missing (`GetCurrentPattern` raises an InvalidOperationException), and it blocks while a modal dialog is open. `ClickAsync` fetches the pattern on the calling thread and runs `Invoke` on a pool thread through `Task.Run`. `GetText` throws when there is no ValuePattern. `IsElementToggledOn` returns false instead of throwing. `SelectComboboxItem` returns false for each missing step: a null combo box, no child List, no child with the exact name, or no SelectionItemPattern.

These are generic UI Automation helpers, not Huntleigh logic. The AND Medical interface calls `.Click()` on `FindFirst` results, so it needs them too. Copying them into each interface would cause ambiguous extension calls wherever two copies are in scope. Instead I remove them from here and import the shared `DeviceInterfaces` namespace. The other interface files get the same import. The OK-button code in this file still calls `okButton.Click()`, so it has to resolve through that import. I still need to confirm that the shared versions keep exactly the semantics above. Callers probably rely on `IsElementToggledOn` and `SelectComboboxItem` not throwing, and on `ClickAsync` not blocking on modal dialogs. I also need to check that no other file in the project defines these extensions as well.

The AND Medical code calls `WaitTillExists` with named arguments. Those now read `timeoutMilliSeconds:` and `timeoutAction:` instead of `timeout:` and `onTimeout:`, so the wait helper signature is probably moving as part of the same consolidation. Every caller using the old names must be updated, or the build breaks. I need to search the rest of the project for callers that still pass `timeout:` or `onTimeout:`.

The first check is a clean build across all device interfaces, with no ambiguous-call errors and no unresolved `Click`. Behaviour tests on the shared helpers should pin down several cases. `IsElementToggledOn` returns false for an element without TogglePattern. `SelectComboboxItem` returns false for a null combo box, a missing list and a missing item, and returns true after selecting an exact-name match. `ClickAsync` returns before a modal dialog opened by the click is dismissed.